The win dialog's score count-up does not reliably end on the exact final score. When the count-up animation finishes, the label can show a value that is off from the real score. The displayed score must always land exactly on the final value when the animation ends.

In the ScoreAnim branch I decrement mStateChangeTimer, and if it has reached zero or below I immediately reset it to 0.105 and move to WaitStateChange with Idle next. Only after that do I call UpdateScore. So on the frame the timer expires, UpdateScore never sees a non-positive timer. It sees the fresh positive hold value, probably adds one more interpolation step, and never snaps to the exact final score. The first comment assumes a frame with a non-positive timer will come later, but the reset rules that out. Whether WaitStateChange calls UpdateScore at all still needs a look.

I call UpdateScore right after the decrement and before the expiry check. On the expiry frame it then sees the timer at or below zero and can write the exact score, and the state change follows. I keep the 0.105 hold and the transition to Idle unchanged. I replace the old comments with one that explains this ordering. A test should run ScoreAnim with several deltaTime sizes, including one that overshoots zero by a large amount, and check that the label equals the final score when the state changes.